The Loura shortcut opens the field magic window on the casting character by setting the magic window's selected tab from the caster's index. The caster index should be held in the same plain integer form the tab uses, so the shortcut selects the right caster without a type conversion at this point.

Right now, when the FieldTopMenu window is created and IsReady is true, the shortcut does two things. It assigns (int)this.useCharacterIndex to FieldMagic's selectedTab. Then it sends "PressMagic" to the top menu. The comment says the tab must be set before PressMagic, and that ordering stays as it is.

The explicit cast is there because useCharacterIndex is probably not an int today. I'm changing how that index is stored in the rest of the shortcut so it becomes an integer that matches selectedTab. Once that holds, the cast here is redundant. I drop it so the assignment reads as a direct index-to-tab copy. Keeping the cast would still compile, but it would suggest a conversion that no longer happens.

I still need to check every place that sets useCharacterIndex. It has to produce a value that is a valid tab index, because there is no longer a conversion step where a mismatch would be noticed.

A test should trigger the shortcut while the top menu is created and ready. It should then check that FieldMagic's selectedTab equals the caster's index before the magic window opens.